The public `Add` overloads on the multi-report container have no XML documentation. Despite the name, each one replaces the stored section (basic info, voice quality, coverage, key KPI, data distribution) rather than appending to it. Callers reading IntelliSense can't tell this and may expect accumulation. Each overload should carry a short doc comment that states which section it sets and that it overwrites any earlier value.

Each `Add` overload assigns its argument straight to a single field: `m_udtMultiReportBasicInfo`, `m_udtVoiceQualityInfo`, `m_udtMultiReportCoverageInfo`, `m_udtMultiReportKeyKPIInfo`, or `m_udtMultiReportDataInfo`. Calling one twice with the same type keeps only the last value. The name `Add` suggests a list. Renaming the methods to `Set…` would state the semantics more honestly, but it would break every caller of these public methods. So I'm leaving the behaviour and signatures alone and documenting them.

For each overload I'll write a `<summary>` in the file's existing Chinese style. It will name the section being set and carry the note "(替换原有的)", which means "replaces the existing one", so the overwrite is visible at the call site. Each gets a `<param>` describing its argument. There is no logic change, so no new test is needed. If anything, a test could pin down that a second `Add` of the same type replaces the first, which guards the documented contract. I should also check whether other overloads outside this region, or sibling report classes, have the same undocumented replace-semantics, so the comments stay consistent.